In UpdatePickers, the local variable that builds the carer query is named szWhere. It actually holds a complete SELECT statement with its column list, filters and ORDER BY, not a WHERE clause. Anyone reading or extending the method could easily assume it is a fragment that gets appended to some other query. Please give it a name that says it is the full SQL text sent to GetSQLData. The query text, the filter logic and the server calls must stay exactly as they are. This is a readability cleanup only.

UpdatePickers first requests the server version. It then builds a comma-separated, quote-escaped list in szIn from the selected areas, or from the groups when App.mp.m_nFilter is 2. Next it assigns a whole query to szWhere. The default is a plain select of DOC_ID, surname, first name, CARERSPOVA and CARERSOnlineID from template_1006, filtered on CARERSFormerResident=0 and DOC_ID>0 and ordered by name. If szIn is not empty, the trailing comma is trimmed and the query is swapped for one with an Exists subquery. That subquery goes against TEMPLATE_20119, or against TEMPLATE_50000 joined to TEMPLATE_30002 when the filter is 2. The result is encrypted and passed as the szSQL parameter of GetSQLData, and HandleReturn1006 handles the response.

The problem is only the name. In every branch szWhere holds a full statement, never a predicate. The URL already calls this value szSQL, so the variable and the parameter it feeds describe the same thing in two different ways. A later change, such as adding another filter branch, could easily treat the variable as a clause to concatenate, and that would produce a malformed query.

I'll rename it to szSQL so it matches the query-string key it is sent under. I also considered pulling the common select/from/order-by text into shared pieces and assembling the where clause separately. That would have made the old name accurate, but it changes how the strings are built. It also risks subtle differences in spacing or parenthesis placement in a query that goes through App.Encrypt, and it is a larger change than this cleanup warrants. A pure rename keeps all three query literals character-for-character identical.

The variable is local to UpdatePickers, so the rename is confined to this method. It covers the declaration alongside szIn, the default assignment, the two conditional reassignments, and the argument to App.Encrypt in the CallServerFunctionRetry call. szIn, the GetVersion call, and the handlers HandleVer, HandleFail and HandleReturn1006 stay as they are. I still need to search the file for any other szWhere so that none is missed. If another method uses a variable with the same name, it is a separate local and I'll leave it alone unless it has the same misleading role.

No behaviour should change, so a test should confirm that the string handed to App.Encrypt is identical to what it was before in each case. That means three cases: szIn empty, szIn non-empty with m_nFilter not 2, and szIn non-empty with m_nFilter 2. A second check should confirm the GetSQLData URL still uses TID=1006 and the szSQL key. In practice a successful build plus a run of the picker with each filter setting, checking that the same carers appear, is enough to pin it down.